In the editor control, the save-as and save-selected-text methods use single-letter locals, `c` and `n`, for the file dialog filter and the chosen path. That makes these methods harder to read and review. I'd like the locals given descriptive names so the intent is clear at a glance, with no change in behaviour.

`SaveAs()` builds the RTF filter string in `c` and passes it with `this.Filename` to `Functions.GetSaveFilename`. It puts the result in `n`, returns false if that is null or empty, and otherwise calls `SaveAs(n)`. `SaveSelectedText()` follows the same pattern without a default name, then writes `SelectedRtf` to `n` with `File.WriteAllText`. Nothing is broken. The names just carry no meaning, which matters because these methods sit next to overloads and members with similar roles.

I'll rename the filter to `Filter` in both methods. The chosen path becomes `NewFilename` in `SaveAs()`, because `Filename` there would read like the `this.Filename` property passed on the same line. In `SaveSelectedText()` it becomes `Filename`, because that method never touches the property. The existing comment already says the editor's file name is left alone. The filter text, the empty check and the call targets stay exactly as they are, so there is no behaviour to pin down beyond the existing save paths still compiling and working. Nothing outside these two methods needs to change.